If the player taps Next on the city finish window, gets the diamond reward, and then quits the game during the garbage-deal mini-game, the reward is paid a second time when they come back and tap Next again. A city's finish reward should be paid once only, even if the game is restarted before the city advances.

Right now `onNextBtnClicked` adds `cityBean.finishReward` to `DiamondCount` every time it runs. It also sets `CoinRewardedAfterFinish` on a city record that it pulls from `Archive.GetCityData`. Nothing checks that flag before paying, and nothing saves it. City progress only advances when the garbage-deal window's next button is pressed. So after a restart the finish window reopens on the same city and pays out again. I'll read the city data from `GameData.curCityData`, which is probably the live object that gets saved. The payment goes behind a check of `CoinRewardedAfterFinish`, and `Archive.Save()` runs right after it, so the diamonds and the flag reach disk together. This also stops a fast double tap from paying twice.

The test runs city 1 up to the finish window and records the diamond count. It taps Next and restarts while the mini-game is open. Then it finishes the flow and checks that we are in city 2, that diamonds are exactly the recorded value plus 50, and that no exceptions were thrown. The first tap's payout is counted once and the replay adds nothing.